The town test that equips a hand axe exercises only part of the UI. It never checks that the full inventory starts hidden, that it can be closed and then reopened (including through the developer console), or that hovering the equipped weapon shows a tooltip naming it. Only after the open delay passes, not at once. Extend the test to cover these behaviours so regressions in them get caught.

Right now the test adds an axeHand to the backpack, opens uiPlayerInventory with ShowCharacterInventory, equips the axe through its item menu, and checks the containers. It doesn't look at whether the inventory was hidden beforehand, whether it closes and reopens, or what the HUD's weapon slot shows on hover. I'll assert the inventory object starts inactive. Then I'll open it, call CloseInventory, and reopen it through DeveloperConsole.Instance.Execute with the hero's name quoted, which also checks that the console path still resolves m_PlayerInventory.uiPlayerInventory.ShowCharacterInventory. After that I'll assert m_IsShowing before equipping. For the tooltip, I'll call ClientOnPointerEnter on cow.m_UIPlayMainHud.m_WeaponContainer. The tip must be inactive right away, so I'll Step until it becomes active rather than asserting immediately, and then expect "STR_axeHand" in m_Text.

These assertions only hold if the test scene matches the game. BootScene has to start the tooltip inactive, or the "not yet shown" check means nothing. The full inventory also needs to be reparented under FTKUI and deactivated, like the mini inventory, so that it really starts hidden. Elsewhere in BootScene, the region dropdown gets parented into m_RegionRoot. That is probably so it hides with its row, and the title test checks it only shows for an online game.